Adding or removing layers in the blender can throw a null reference exception. This happens when there is only one collider-bearing layer, or when none exists yet and content is removed. Layers should stack and clear without errors, whatever the layer mix is.

Today the stacking code decides whether to rest a collider layer on a previous one by checking `m_Layers.Count > 1`. That counts every layer, not just those with colliders. When the last collider layer sits at index 0, or no earlier layer has a collider, `GetLastLayerContainingCollider` is called with an index of -1 or returns nothing. Reading `previousLayerWithCollider.transform` then fails. Separately, the else branch calls `RemoveContent` on `lastLayerWithCollider` without checking it, and that can be null.

I'll compute the index of `lastLayerWithCollider` once. I'll look up the previous collider layer only when that index is above zero, and branch on whether the lookup returned a layer rather than on the list count. A layer that has no collider-bearing predecessor then keeps its `m_MinLayer`-based position, as the comment intends. I'll also guard the else branch against a null layer. Tests should cover a single collider layer, a collider layer preceded only by non-collider layers, and removal when no collider layer exists.